A public static cost function for large agents that can pass through walls is misspelled as "LargeEmpthAndThroughWalls". Anyone calling it has to type the typo, and it reads as a mistake. It should be spelled "LargeEmptyAndThroughWalls", consistent with its sibling cost functions.

The class exposes a family of public static readonly Func<int, int> cost functions built with MakeCostFunc: SmallEmpty, LargeEmpty, SmallEmptyAndThroughWalls, and one named LargeEmpthAndThroughWalls. The last is a typo for "Empty". It is also passed to pathfinder.InitializeJumpPoints in the jump-point caching block, next to the other functions agents are expected to use. Its behaviour, MakeCostFunc(-1, 0, -1, -1, 0), is fine. Only the name is wrong.

I'll rename the field and update the InitializeJumpPoints call in the same file, keeping the cost arguments exactly as they are. Because the field is public, other code in the project, and possibly serialized references or scripts, may use the old name. That needs a search across the whole project before I finish. I'm not adding an obsolete alias with the old spelling, since that would keep the typo alive. A compile of the project is enough to check this, along with confirming that jump points are still initialized for all four functions.